The battle rule suite fires the shell-parabola test twice, once with no wind and once with a wind of 2. The no-wind run adds no coverage, since the windy run already checks the same flight and landing, so it only costs time. One windy case should remain.

Right now the shell test is a Theory with two InlineData values, 0f and 2f. Each run sets RoomManager.instance.wind, fires from (-6, -1.5) with velocity (7, 7), and then checks where the explode_1 clone appears. The comment gives the model: the shell reaches y = -2 at about t = 1.497 s, and x = -6 + 7t + wind·t²/2. At zero wind the wind term simply drops out. So that case checks nothing the wind-2 case doesn't already check, including the vertical arc and the ground hit. It just simulates a second shot.

I could instead keep zero wind and drop 2. That would leave the wind drift untested, so I keep the nonzero case. I'm turning the method into a Fact and declaring wind as a local const of 2f, so the rest of the body and the expected-position expression stay exactly as they are. The test still has to pin down that the explosion lands at the position the formula gives for wind 2. A drift in the right direction and of the right size is the part that matters.